Applying a task template to a CRM entity writes the tasks with its own raw INSERT into crm_task. It does not go through the normal task-creation path. Tasks created this way can end up different from tasks created anywhere else, and any defaults or behaviour the shared path provides are skipped. Template-generated tasks should be created exactly like any other CRM task, with the same title, deadline, category, entity and contact values as today.

Right now the template method queries crm_task_template_task joined to crm_task_template and projects each row into an anonymous object holding the title, the category as a boxed long or null, and the offset in days. It then loops and runs a hand-written INSERT into crm_task. That INSERT computes the deadline from `applied` plus the offset, fills responsible_id and created_by with the current user id (empty string when there is no user), and sets created to `applied`. The problem is that this duplicates persistence logic the data layer should own. The web-to-lead handler is being moved from raw SQL to ContactData in the same way, so this is the matching step for tasks.

I'll have the query build CrmTask objects directly. CategoryID is read as an int? instead of a long, Deadline is formatted as yyyy-MM-dd from `applied`, and ContactID becomes null unless contactId is positive. Then I set ResponsibleID to userId and call TaskData.Add(task, userId). One thing to check is that TaskData.Add probably stamps its own created time, which may not match the `applied` value the old INSERT used, so I need to look. A test should pin down the count returned, each deadline offset, null versus real category and contact, and the responsible user.